When two threads ask for the same logger name at the same moment, GetLogger can build two separate Logger instances. Those instances then fight over the same log file, because the whole point of the cache is one shared instance per name. Concurrent callers should always get the same logger.

GetLogger checks loggers.ContainsKey and, when the name is missing, constructs a new Logger and stores it, then reads it back. Nothing serialises this. Two threads can both see the key missing and both construct a Logger, and one overwrites the other. Callers may then hold different instances and therefore different file locks. The dictionary itself also isn't guaranteed safe for concurrent writes.

I'll wrap the check, the creation and the return in a lock on the loggers dictionary. That way the lookup and the insert happen as one step. A concurrent dictionary with GetOrAdd would probably still allow the value factory to run twice, which could create a second Logger and touch the file, so a plain lock is simpler and strict. The constructor now runs inside the lock, which is acceptable for a once-per-name cost. A test should call GetLogger with one name from many threads at once and assert that every result is the same reference.